When a factor row is saved through this controller, the child goods unit, currency value, rial value, net weight and Hag ID that the caller supplies are dropped and stored as null. These values should be saved with the row so that unit, currency and weight details are not lost.

The method accepts goodsUnit_IDChild, CurrencyValue, RialValue, NetWeight and IDHag among its inputs. When it forwards the row to the underlying insert or update call, it passes null in those five argument positions, between TypeRadif and CurrencyUnitPrice. Whatever the caller provides is therefore silently discarded. CurrencyUnitPrice, the argument right after them, does reach the database. The positions already exist in the callee's signature, so the fix is to pass the real variables in that order instead of null. Nothing about the call's shape changes.

I need to confirm that the callee's parameter order really is unit child, currency value, rial value, net weight, then Hag ID, since a swap would type-check but store the wrong values. I also need to check that the callee accepts nulls here, because callers that still pass null should keep working. A test should save a row with distinct non-null values for each of the five fields, read it back, and assert that each column holds its own value.